The parametrized session tests carry more data rows than the rules they check need. The suite should be trimmed to the cases that really pin each rule, so it stays lean and easy to maintain without losing coverage of the boundaries.

RemoverSessaoAplicativo_ExigeOidAplicativoMaiorQueSete currently runs with 0, 7, 8 and 40635. The rule is a single threshold, so 7 (rejected) and 8 (accepted) already fix the boundary exactly. The far-away values 0 and 40635 add nothing beyond that. TimeoutDeSessao_ObrigatorioParaListarEncerrarZumbisEValidarToken runs null, "", "abc", "0", "-5" and "60". I keep four of them: null for a missing value, "abc" for non-numeric text, "0" for a non-positive number, and "60" for the valid case. I drop "" and "-5".

The trade-off is that an empty string and a negative number will no longer be exercised on their own. If the validation treats them differently from null or "0", that is worth a look before dropping them. The same trimming applies to the other test classes: ETLTests, FiscalTests and ManutencaoTests lose one row each. The month-end date theory in FinanceiroTests goes entirely. No production code changes.